The interop stubs in namespace `std` that mirror native C++ types have single-letter names: `a`, `b`, `c`, `f`, `g`, `i`, `r`, `aa` and others. Call sites end up reading like `ScanPixelLevel(..., std.c* p3, ...)` or `(std.b*)(t + 32)`. Nobody can tell which stub is the string, which is the item list and which is the point list without reading the layout comments. I want every stub renamed after what it represents, and every reference updated to match. Sizes, layouts and runtime behaviour must stay exactly as they are.

Every stub in this file is an opaque, sequential-layout struct with an explicit `Size`. The empty ones are all `Size = 1` and stand for stateless allocators, list bases and similar helpers. `b` is 28 bytes and the comment says it is `std::string`. `c` and `f` are 12-byte lists with nested 4-byte `iterator` and `const_iterator`. `c` is the list of `AutoScanItem` and `f` is the list of `ItemPOINT`. `i` and `r` each hold a nested `_Node`, of 16 and 64 bytes respectively. The global `g` is the 4-byte GC handle that `Feedback` keeps at offset 4. The managed code only ever uses these types as pointer targets or, like the `items` locals, as opaque stack values whose address is passed on. It builds them through `Module.ConstructString`, `ConstructList` and friends, and writes into them by byte offset.

The problem is readability. The names say nothing, so every reader has to jump back to the layout comments to decode a signature. That matters most in the wrapper methods, which cast raw offsets into a `tagPixelLevel` or `tagObject` buffer to `std.b*`, and in the `DllImport` declarations, where `std.c*` is the output item list. A mix-up between `c` and `f`, or `i` and `r`, would compile cleanly and corrupt memory. Clearer names make that kind of mistake visible.

I will rename each struct in place and leave its `StructLayout` attribute and `Size` untouched. Only the byte sizes matter to native code, so renaming cannot change the ABI. The code suggests two other options. Per-file `using` aliases would leave the opaque names at the definition and scatter the mapping across files. Writing real field layouts would be a much larger and riskier job. Neither earns its cost here. The comment on `Feedback` that mentions the handle by its old letter needs updating too, or it will point at a type that no longer exists.

For naming, I follow the role each stub plays. The string becomes `basic_string` and the handle becomes `gcroot`. The two lists and their node storage are prefixed by element type: `item_list`, `point_list`, `item_list_storage` and `point_list_storage`. The list allocator and list-base helpers get the same item or point prefix, so a pair never reads as interchangeable. Names that were already meaningful stay as they are: `_String_base`, `logic_error`, `exception` and the iterator tags. The nested `iterator`, `const_iterator` and `_Node` names also stay.

I need to check that none of the new names collides with an existing type in namespace `std` or the global namespace. Every use site has to move with the rename. That includes the `ScanPixelLevel`, `ScanSubImage`, `ScanByName`, `ScanObject` and `ScanByPath` externs, the inline helpers such as `ConstructAllocator` and `ConstructString` in `Module`, and the wrapper class. In the wrapper, the local `items` declarations change, as do the `(std.b*)` casts passed to `ConstructString` and `DestroyString`, and the private `ConstructString(std.b*, string)` helper. Any other helper that takes a list or node pointer, like `TakeItems` or `ConstructList`, probably needs the same change.

The build is the first check, because any missed reference fails to compile. Beyond that, a test should pin the sizes: `basic_string` at 28, both lists at 12, node sizes of 16 and 64, `gcroot` at 4 and `Feedback` at 8. That proves the rename left every layout alone. One round trip through a scan call should then still return its items and coordinates as before.